When no help version is registered, calling callnewhelp with a help ID does not behave cleanly: the help directory path is never set. It should quietly open nothing, still making a single HtmlHelp call with an empty file and the requested context ID, so machines without the registry entry behave predictably.

In callnewhelp, helpdirfile is built from what the registry query returns, and the "\ACMLibRef.hlp" suffix is appended only inside the branches where a version is found. When nothing is registered, helpdirfile stays Nothing and goes straight to HtmlHelp. I don't want to add a separate early-exit branch, because that would skip the call entirely. Appending an empty string turns Nothing into "" and leaves every path that does set a value unchanged. So the call still happens with an empty file and HH_HELP_CONTEXT, which opens nothing. I'll leave a comment so the concatenation doesn't look accidental.

The test points WIN32STUB_REGISTRY at a nonexistent location so the stub finds no version. It calls callnewhelp(42) and checks that the trimmed stub output is exactly "HtmlHelp  15 42": the doubled space shows the empty file argument, 15 is the command value the stub prints, and 42 is the context ID. The variable is reset in a Finally block so other tests are not affected.